The icon binding on segmented control buttons fails whenever a segmented toggle item has no parent segmented toggle yet, for example while items are being created or detached. The binding should skip the icon update in that state instead of failing, so editing and loading designs stays stable.

Right now the s2t lambda for the SourceToTarget binding between SegmentedToggleItem and SegmentedControlButton reads the item's Icon and then chains straight through `SegmentedToggle` to read `ContentType`. Nothing checks for null along the way. So when the item is null, or it exists but `SegmentedToggle` is not set yet (probably during construction or while it is being removed from its parent), the access to `ContentType` dereferences null. That breaks the binding evaluation.

I'll wrap the computation in `e.Validate`. Its condition requires `o` to be non-null and the registered `SegmentedToggle` to be non-null. I still register the `SegmentedToggle` dependency inside the condition, so the binding re-evaluates once the parent is assigned later. Inside the validated callback I use `e2` to register `Icon` and `ContentType` and then call `GetSegmentedControlItemIcon` as before. I'm assuming that Validate skips applying the value when the condition fails, which still needs a quick look. A test should bind an item that has no parent toggle, confirm nothing throws, then assign the toggle and check that `PathData` is updated.